Several event handlers still use placeholder parameter names such as arg1 and arg2, so a reader has to trace the message signature to learn what each value means. The handler that pops up floating number text is one of them. Its parameters should say what they hold, with no change in behaviour.

ShowNumberText in TextShow3D is registered through Messenger with a Vector3 and two ints. The parameters are named arg1, arg2 and typeIndex. Only typeIndex explains itself. In the body, arg1 becomes the text's world position after parenting, and arg2 is turned into the displayed string. So arg1 is the point where the number appears and arg2 is the number shown. Renaming them to point and value makes the body read without having to look up the listener registration. The name of the method is still used as the message key through nameof, and it stays the same, so the subscription is unaffected.

This is a pure rename. The pool indexing, parenting with worldPositionStays false, SetActive reactivation and the isAnimatorScale branch all keep their logic. The same cleanup applies to similar handlers elsewhere, such as the award animations with arg1/arg2 and EquipParamsUI's leftover stringBuilder2 and itemBaseUI names. Those are renamed the same way. No test is needed beyond confirming that the project compiles and the text still spawns at the hit point.